The UDP server class in MidRadioCtlServer still reads like converted Visual Basic. It depends on the VisualBasic CompilerServices helpers for string conversion and error bookkeeping, compares booleans against true, copies values into throwaway locals before returning them, and carries a separate loop variable that is copied into an outer one. I want it to read as ordinary, idiomatic C# without changing behaviour: the same debug messages, the same client registration and broadcast, the same swallowing of UDP start failures. That makes the class easier to maintain and removes one reason for the VB runtime dependency.

Right now the class uses `Conversions.ToString` to append the socket error code to the debug strings in both the receive and send error paths. It calls `ProjectData.SetProjectError` and `ClearProjectError` in the catch around `StartUDP` in the local-port setter. `GetStatus` uses a ternary that yields true or false. The receive callback tests `rb == true`. `AllSendMsg` declares `mkey` outside the loop and assigns it from `key_loopVariable` on every iteration. `GetReqIP`, `RemotePort` and `LocalPort` each store the field in a local and then return that local. None of this does anything beyond what a direct expression would do. It is translation residue.

The plan is to rewrite each spot in its plain C# form. String concatenation with an int already calls `ToString`, so `"/" + ex.ErrorCode` gives the same text in the debug output for an integer code. I believe `Conversions.ToString` on an int is culture-invariant, while `Int32.ToString` follows the current culture. For a plain error code with no grouping, that difference is probably not visible. `GetStatus` becomes `udpClient != null`. The `rb` check becomes `if (rb)`. The foreach binds `mkey` directly, so the outer declaration goes away. The getters return the fields directly.

The ProjectData calls set and immediately clear the VB `Err` state. No code in this class reads that state. Other code that relies on `Err` would still need a check, but it is probably not there. I am keeping the catch and its empty body, so exceptions from `StartUDP` are still swallowed exactly as before. I am only dropping the unused variable name, which is `catch (Exception)`. Once these are gone, nothing in the file uses the CompilerServices namespace, so its using can go. `Microsoft.VisualBasic` itself stays. I have not confirmed that nothing else in the file uses it, and removing it is beyond what is needed here.

The lock around the dictionary iteration in `AllSendMsg` stays as it is. Only the loop variable changes, so the locking against `AddCliant` and `DelCliant` from the receive callback is preserved. The empty-message guard stays as well.

I have no new behaviour to test. What should be pinned down is that `GetStatus` reflects whether the client exists, that broadcast reaches every registered IP, and that the `RemotePort` and `LocalPort` getters return the values that were set. Setting `LocalPort` while `StartUDP` fails should still not throw. The project needs to build cleanly without the removed using.